The Farm CMO file carries a pile of using directives for namespaces it no longer references, including the CPS alias. This clutters the file, hides its real dependencies and can cause name clashes. It should import only what it actually uses, and it must still compile.

The Farm CMO source imports DiscoveredObjectsPanel, Config.Farm, Tasks.ClusterTasks, Tasks.Farm, CmoTypes.CPSPlugin, CmoTypes.Alert and ExtendedInfoView, plus a CPS alias for CpsSdk.CPSServerPlugin. As far as I can tell nothing in the class body needs them anymore. The rest of the extension is getting the same cleanup. Sibling files are dropping stale imports and using explicit aliases or fully qualified names where an ambiguous short name such as Tasks or Farm used to resolve by accident. So I want this file to state only its true dependencies.

The risk is that some type in the body still resolves through one of these namespaces, or through the CPS alias. I can't settle that by reading the import list, so I need to check the body and let the compiler confirm it. If a type does still need one of them, I keep that directive or qualify the name instead of hiding the error. There is no behavior to test. A clean build with no new ambiguities is the check, along with the usual smoke run of the farm node in the console.